The yoga skills that the garden opens do nothing in the yoga play today. Leveling them changes no tap count, no time, no box chance and no exp. Once a skill is opened, it should act in the play with its current level's Value0. Skill 0 adds taps per touch, 1 adds seconds, 2 starts the play with a share of Tab, 3 raises the box chance Per, and 4 adds garden exp on a clear. Locked skills should still add nothing.

CPlayYogaPanel currently reads only the pose data. Time comes straight from Yoga[mIndex].Time. mCurrentTap is reset to 0 at the start and goes up by one per tap. A clear adds Yoga[mIndex].Value to mGarden.mExp, and the box roll compares Random.Range(0, 100) against Per. Nothing looks at mYogaSkillSaveData. I want one small helper that returns a skill's Value0 at its level, or 0 while mIsOpen is false. Each of the five spots then uses that value. This keeps locked skills exactly as the play is today and leaves the reward logic alone. Skill 2 is a percent of Tab, so the starting taps are Tab times the value over 100. That integer division rounds down, so small shares of a small Tab can start at 0. The class summary comment should list what each skill does.

The test has to avoid randomness. I set Per to 95 and level Luck so the sum reaches 100. Since Range's upper bound is excluded, the box is then certain and I can assert mpBox is active. It should also check the shown time, the starting percent, the exact tap count after ten touches, and the exp after the clear.